When the RDP control's parameters are set, reading the add-in registry keys can fail, and the failure is swallowed by an empty catch. The plugin list is then quietly left unset with no trace of why. Registry keys are also never closed. We want these failures logged with the exception detail, keys released after use, and a missing "Name" value tolerated.

Right now the axrdp7 parameter setup opens the USB driver add-in key and the TsClientPlgn key under Terminal Server Client\Default\AddIns. It calls GetValue("Name").ToString() on each one and joins the results with a comma into PluginDlls. If a key exists but has no "Name" value, GetValue returns null and ToString throws. The empty catch (Exception) then hides that throw, so neither add-in is applied, even one that could have been read. Neither RegistryKey is ever closed either.

I'm passing a default of "" to GetValue so a missing value just contributes nothing. The existing `addIns.Length > 0` guard still decides whether PluginDlls is set at all. I close each key right after reading it. A using block would be tidier, but Close keeps the code shape as it is. The catch stays, because anything thrown in this setup shouldn't break the connection. It now captures the exception and writes it at Level.ERROR through LogWriter, which means importing Telvador.Log. The axrdp6 setup has the same pattern and needs the same treatment. A test should cover a key with no "Name" value (no throw, empty contribution) and a forced error reaching the log.